The IAP store list's constructor calls its first parameter `theSpecialItems`, but it receives the list of Evo Point purchase levels, not special items. The name misleads anyone reading or calling the code and suggests a copy from another list class. The parameter should be named for what it holds, with no change in how rows are filled in.

`UISlideStoreIAPList` takes a `List<IAPPurchaseLevels>` and, for each slide element that has a `txt_Title` child, reads `EvolutionStarCost`, `Price` and `Description` from it to fill the title and description text meshes. The picture of each such row gets the EvolutionPoint material. The parameter is named `theSpecialItems`, which probably came from a sibling special-items list. A reader would expect special-item data here, not IAP levels. This is a pure rename: I will call it `theIAPLevels` to match its type and purpose. I will not change the type, the indexing or anything else.

Because this is C# and the constructor's callers pass the argument by position, changing the name does not affect them. A caller that used a named argument would break, though, so I still need a search for `theSpecialItems:` at call sites. Inside the constructor, every use has to move to the new name: the title text and the description passed to `HelperResize.TruncateAndInsertNewLine`. A missed one would fail to compile, so the compiler checks this for me. The related rename in `GuiFormPopUp` is the same kind of readability work: `GetBJIMeanBG` becomes `SetUpBackground`. Behaviour should not change. If there is a test, it should only confirm that the titles, prices and descriptions render exactly as they did before.